Pressing help on a named control that has no help Tag of its own, while its parent does, crashes with a null reference instead of showing the parent's help. Separately, an exception caught earlier in the same handler is logged but does not mark the operation as failed.

Today the help lookup is entered when either the active control or its parent carries a Tag. Inside, any control with a non-empty Name reads its own Tag and calls ToString on it. When only the parent is tagged, that Tag is null and the call throws, so the parent-tag branch is never reached for named controls. The existing comment even admits this. The smallest fix is to send a named control down its own-Tag path only when that Tag is actually non-null, and otherwise let it fall through to the parent. I'll keep the outer condition as it is, and I'll rewrite the comment to describe the new behaviour.

In the earlier catch block, the exception is stored through JALVOTIXStoreException, but blnErrFlag stays unset. Code that checks the flag probably treats the run as a success. I'll set blnErrFlag to true there.

Tests should cover three cases: a named control whose only Tag is on the parent, which should resolve to the parent's index; a named, tagged control, which should still use its own Tag; and a forced exception, which should leave the error flag set.